The data definition interface is being made neutral between tables and views: a neutral name and a neutral field list, with view-only members left on the view interface, and metadata retrieval now part of the contract. The view classes in this schema file must satisfy the revised contract. Otherwise they no longer compile against it, and code holding only a data definition cannot get their name, fields or action-class metadata.

Right now `ViewName` here only satisfies `IClsDatabaseView.ViewName`, including the `Overrides` version that returns `ViewNameShared`. `ViewFields` satisfies the old `IClsDataDefinition.ViewFields`. `GetMetaProperties`, which files the view under the Building action class, implements nothing, so a caller holding only the `IClsDataDefinition` reference can't reach it. With the interface reshaped to `TableOrViewName`, `DataFields` and `GetMetaProperties`, these classes have to map onto the new members. VB needs an explicit `Implements` clause for each one. Since a single member can list several interface members, I'll have `ViewName` answer both `TableOrViewName` and `IClsDatabaseView.ViewName`. `ViewFields` will answer both `DataFields` and `IClsDatabaseView.ViewFields`. That beats adding thin wrapper properties that would only duplicate `ViewNameShared` and the lazily cached `m_DbFields`.

The `Overrides ViewName` needs care. Re-implementing in a derived class is allowed, but I still need to check how the base class maps the same members so the mapping stays consistent. I also need to search the rest of the project for any remaining references to `IClsDataDefinition.ViewName` and `IClsDataDefinition.ViewFields`. `CreateViewSelectQueryText` implementations elsewhere should now point at `IClsDatabaseView`. A test should cast each view to `IClsDataDefinition` and check three things. `TableOrViewName` should equal `ViewNameShared`. `DataFields` should be the same cached collection that `ViewFields` returns. `GetMetaProperties` should contain the Building action class.